The static facade for the active report calls report methods by the wrong names. It still uses BRIDENIA-prefixed names for URL saving, the autosave folder lookup and autosave processing, but the report implementation exposes TWT-prefixed versions. The code should build again, and these calls should reach the right report methods.

Right now SaveBRIDENIAUrlToReport passes the URL to ActiveReport.SaveBRIDENIAUrlToReport. The autosave folder getter calls TWTReportImpl.GetAutosaveBRIDENIAReportFolder, and TrySaveToAutosaveFolder calls ActiveReport.ProcessAutosaveBRIDENIAReportFolder(false). The report class probably names these SaveTWTUrlToReport, GetAutosaveTWTReportFolder and ProcessAutosaveTWTReportFolder now, so these calls no longer bind. The fix is to point each call at the TWT-named method. I keep the public facade names and the SaveBRIDENIAUrl_flags parameter type as they are, so callers of the facade don't change. The IsActive guards also stay: an inactive state still returns an empty string or does nothing.

The same cleanup touches other files. The entry point's LegacyReportDispatchObj should forward to TWTReportImpl.LegacyReportDispatchObj, not the Str variant. The log calls move to the LOG_MESSAGE and LOG_MSG_* enum members. A test should check that URL saving and the autosave folder path go to the active report's TWT methods, and that the facade returns empty when no report is active.